This custom grid popup form misbehaves on 64-bit processes. Clicking or hovering its custom caption buttons can throw an overflow exception, because the mouse position is read from the message parameter in a way that only works in 32-bit. The form also holds on to GDI resources: the buffered drawing surface is not released when the form is disposed, and a new border path object is leaked on every border repaint. Caption interaction should work the same under x64 and AnyCPU, and resources should be released promptly.

Three non-client mouse handlers, including MouseDownNonClientArea and the one guarded by pressedButton, build the cursor location with new Point(m.LParam.ToInt32()). IntPtr.ToInt32 throws OverflowException on a 64-bit process when the value does not fit in 32 bits. That can happen because the packed coordinates are zero-extended on multi-monitor setups with negative positions, or because the upper bits are simply set. The coordinates live in the low 32 bits, so I take ToInt64 and truncate with an unchecked cast to int. That keeps the same Point(int) packing the code already uses and works on both 32-bit and 64-bit. Splitting the value into x and y by hand would also work, but it changes more than needed. A test should send a mouse message whose LParam has the high bits set, or encodes negative coordinates, and check that no exception is thrown and the decoded point is correct.

Dispose currently frees only components. The bufferedGraphics field is never disposed, so its GDI handle stays alive until finalization. I dispose it only when disposing is true and set the field to null so a second Dispose call does nothing. Any painting code that uses the field probably already checks for null or recreates it, but that still needs a look.

DrawBorder creates a GraphicsPath from GraphicUtil.RoundRect on every paint and never disposes it. Adding it to the existing using alongside the pen fixes that leak without changing what gets drawn.